War Diviner still moves immovable enemies, such as the Ancient Laboratory pillar, to a random spot in the room. Visions of Change already leaves them in place. War Diviner should leave immovable enemies exactly where they stand too, and the regression test should cover both spells so neither can quietly start moving them again.

The loop that moves each enemy in the current room with room.FindRandomPlace is probably War Diviner's. It guards the move with Enemy.IsImmovable, but it casts enemy.unique_instance_id to MasterEnemyList. That value is an instance number, not the enemy's type, so the check almost never matches the pillar and the pillar gets relocated anyway. The cast should use unique_object_id instead, which is the id that identifies the enemy type. That keeps the single IsImmovable check as the source of truth rather than adding a special case for the pillar. Other spells that make the same cast probably need a look too.

In the test, I reuse the pillar already spawned for Visions of Change. I first assert that it is still at RoomCenter plus (-5, 0) after Visions of Change. Then I shoot War Diviner and assert the same position again. Checking in between keeps a failure from one spell from being blamed on the other. The cleanup with RemoveDrops and Die stays at the end.